The collider-resizing methods in FrozenGluddletronScript cast the SphereCollider lookup twice, with an explicit cast and then a trailing `as`. This is redundant and confusing to read. The lookup should be written once, clearly, with no change to how the colliders grow or shrink.

Both GrowCollider and ShrinkCollider fetch the SphereCollider with an explicit (SphereCollider) cast and then apply `as SphereCollider` to the result. The `as` can never do anything, because the hard cast has already produced a SphereCollider or null, or thrown. So it is noise that suggests a type-tolerant lookup which isn't really there. I'm keeping the explicit cast and dropping the `as`. That preserves today's behaviour exactly: a missing collider gives null, and a component of the wrong type would still throw. Switching to the `as` form alone would silently change the failure mode, so I'm not doing that. The radius values of 1.5f and 0.5f stay as they are.

FrozenGluddleScript has the same duplicated pattern in its own GrowCollider and ShrinkCollider, so I'm cleaning it the same way to keep the two consistent. In the same spirit, I'm renaming an unclear local in GUIpopupscript from calc1 to aspectScale, with the same arithmetic. Since the behaviour doesn't change, the only check worth doing is that growing and shrinking still set the radius to 1.5 and 0.5 on an object that has a SphereCollider.